The battery test judgement can only report pass/fail-style items such as the existing energy checks. It has no way to sort cells into grades. We need capacity, voltage, end capacity and end energy to be gradable, with five grades each. Each grade is judged by its own range on its own step, so a cell lands in a grade instead of only passing or failing. The judgement item list should carry these grades so configuration and results can refer to them. It should also be easy to tell which grade number (1 to 5) a given item represents.

Right now the item enum in this judgement class lists the existing checks, ending with the energy items 能量q1 to 能量q3. A helper maps a name to a value and falls back to type.None. Nothing in it expresses a grade. The need is to grade cells on four quantities: capacity, voltage, end capacity and end energy. Each quantity has grades 1 to 5, and each grade has its own range and step. The simplest fit is to add twenty enum members to type, CapGrade1–5, VoltGrade1–5, EndCapGrade1–5 and EndEngGrade1–5. They go after the existing ones so the numeric values of current members don't shift, which probably matters wherever items are stored by value.

Callers will need two things: the set of members for a quantity, and the grade number of a given member. I could parse the trailing digit from the name, but that is brittle. Instead I'll expose ordered lists (AllCapGrade, AllVoltGrade, AllEndCap, AllEndEng) and build a dictionary from each one with a small private helper. The helper assigns index + 1, so list order defines the grade. This keeps one source of truth per quantity. The static field order matters: the lists must be declared before the dictionaries that read them during static initialization, and they are. I'll add the System.Collections.Generic using at the top.

The result enum elsewhere also gains CapGrade1–5, plus a map from grade int to result. That lets a capacity grade turn into a reported outcome. Voltage and end grades don't get result members yet, and that may need a look later. Tests should pin down a few things. Each Dic* maps its five members to exactly 1..5. The string-to-type lookup resolves the new names. The existing members keep their values.